When a type turns out to be unavailable, the error dialog that asks the user to retry or email support often never appears, or vanishes at once, because the process ends first. The user should see the message and close it before the application exits.

The handler logs the exception, builds the message from `message_type_is_unavailable` and the assembly title, then queues the dialog with `WindowsTools.BeginInvoke`. That posts the work and returns at once. The reporter probably goes on to end the process right after this returns, so the queued dialog may never run. The fix is to wait for it: `Dispatcher.Invoke` on `Application.Current` blocks until `MessageDialog.ShowDialog` returns, which is after the user closes the dialog.

`Application.Current` can be null during shutdown or outside a WPF host. The null-conditional call simply skips the dialog then, and the `FindResource` lookup inside the lambda only runs when the application exists. If the handler is already on the UI thread, `Invoke` runs the dialog inline. A deadlock is possible if the UI thread is blocked waiting on the reporting thread, and that still needs a look in the caller. A test should check that this method returns only after the dialog is dismissed, and that a null application does not throw.